The equipment top screen reads each slot's attack, defence and cost as if the worn list were indexed by slot number. It is really a list of worn pieces, so a slot holding a main piece and extra pieces shows wrong figures, and auto-equip gives no visible change. Nothing covers auto-equip, wearing an extra piece in a weapon slot beside the main one, or getting through an evolution's result popup to the result screen. Each slot should show the totals of its pieces, and these three flows should work from the phone menu.

Today `EquipTop.setAll` takes `APIRespEquipment[] es` and picks attack, defence and cost with `es[wi]` for the weapon slots and `es[ai]` for the armour slots 5 to 8. Its doc comment says the array must have at least 9 entries because it is indexed by slot. The server sends the list of worn pieces, though, not one entry per slot. The labels therefore show whichever piece sits at that position, and a slot with more than one piece never shows its sum. I am switching these reads to per-slot totals through `totalPower`, `totalDefence` and `totalCost`, keyed by `EquipmentType`, and rewriting the doc comment to match. The `poweres` array reads the same field as `attacks`, so it changes the same way.

Summing per slot is the right fix. Padding the array to nine slot-ordered entries would keep the fragile indexing and would still drop any extra pieces in a weapon slot. Because a slot can hold a main piece plus extras, only a total gives correct figures.

The other flows depend on prefab wiring that the test host does not provide yet. The equipment detail needs its sub-equipment window plus its auto and take-off-all buttons. The evolution board's result popup needs its single button. I add both to the prefab setup next to the existing EquipTop wiring.

The first test pins the top screen. After opening equipment from the bottom bar and the phone menu, it waits for `WeaponAttack0` to read "ATK:10" and checks `ArmorDefence1` reads "DEF:10". It then taps `WeaponAuto0` and waits for "ATK:22". At that point piece 8 must be equipped, piece 1 must not be, and `WeaponNum0` must read "1/5". That checks the label values and the server state together. The second test opens `Weapon0`, taps the first sub slot in the detail window and picks the "Short Blade+" row. Piece 8 must become equipped while piece 1 stays equipped, which is the "beside the main one" case. The sub slot's title label must then show "Short Blade+".

The evolution test picks the "Short Blade" row from the second menu page and confirms the popup. It waits until piece 11 is gone, then checks that piece 10's `master_id` is 111. The awkward part is the result popup. It is a copy created at the end of the show, and looking it up through the harness's find would create a blank object, which could make the wait pass falsely. So I add a small `Children` helper. It uses `GameObject.Find` on the board under `Program/AdditionalRoot` and lists its child names, or returns an empty list if the board does not exist yet, so polling never throws. Once "結果ポップアップ0" appears, the test taps its `Button0` through `EngineHost.Tap` and asserts the tap landed. It then waits for the flow's current screen to become "evo_gousei_result".

Each test starts from `FreshPlayer(1)`, waits for `Settled` before reading labels, and waits on server state where it can, so timing does not decide the outcome. The exact starting values for piece ids, labels and counts probably come from the fresh player's seed data. I still need to check those against the seed before relying on them.